The custom currency-pair grid in the ZALNETIX controls reads and writes its cells by bare numbers: 0 for the pair, 1 for limit pips, 2 for stop pips, 3 for trail pips. Nothing in the code says which number means which column, so the loading, saving, formatting, reset-focus and bulk-change code is hard to read and easy to break if a column is ever inserted or reordered. The grid code should name the columns it touches, the way other position and detail forms are being changed to, with no change in behaviour.

Today the control addresses its grid cells with literal indexes spread over several methods. When pips are loaded, `_limitPip` goes into cell 1 and `_stopPip` into cell 2 of each row. `GvCusCurrencyPair_CellFormatting` checks for column 0 before it looks up the pair style by symbol text. The save path builds a `CURRENCYPAIR` from cells 1, 2 and 3, and falls back to an empty trail pip when cell 3 is null. After a reset, focus goes to `Rows[0].Cells[1]`. The bulk-change handler compares cells 1 and 2 across every pair of rows and passes the shared value, or an empty string, to `PackageChange_OrderMethodRate`. Each of these places has to agree on the same column layout, but nothing ties them together.

That is the real problem. The meaning of "1" lives only in the reader's head and in a few comments. A column change would need every literal found and fixed by hand, and one missed literal would quietly write a limit into the stop column. Other forms that change alongside this one already index their grids through a `ColumnIndex` enum, or `selectedColumn` in one case, so this control is the odd one out.

I'll use a `ColumnIndex` enum for this grid, with `CurrencyPair`, `LimitPip`, `StopPip` and `TrailPip` set to 0, 1, 2 and 3, the values the literals carry now. Each access then casts with `(int)ColumnIndex.X`. I still need to check whether a suitable enum already exists in this control's scope or has to be declared, and make sure it does not clash with a same-named type in another namespace. I could also index by column name strings, since the grid columns probably have names. But that would mean checking each column's `Name` here, and the sibling forms use an index enum, so keeping to that pattern is more consistent. Plain `const int` fields would also work, but an enum groups the layout in one place.

This is meant to be a pure rename of numbers, so each replacement has to map to exactly the old value. Behaviour stays as it is: the null check on the trail cell, the fallback to `string.Empty`, the row-count and column-count guard before setting `CurrentCell`, and the rule that a single row offers its own values to the dialog. I'll also leave alone the per-row pip calculation and the `CurencyPairs.Instance().Master` lookups around these accesses.

Beyond these methods, I should search the file for any other `Cells[n]` or `Columns[n]` that uses the same layout, such as column setup, and for places where the designer or setup code defines the columns. If the enum order and the real column order ever drift apart, every access breaks at once. So the enum should sit near, or be referenced from, wherever the columns are created.

For tests, I want to check that loading pips puts the limit and stop text into the same cells the save path reads back, so a round trip keeps both values. Trail pip should save as empty when its cell is null. Formatting should apply the pair style only to the currency-pair column. After a reset, the current cell should be row 0's limit column. The bulk-change dialog should get the common limit and stop values when all rows match and empty strings when they differ.